Every lookup into the shared localized string table goes through `LocalizedText.StringTable` via a method called `toUhsjPxkY`. The name says nothing about what the method does, so readers of the download, queue, preset and URL code cannot tell that these calls just fetch a text by its numeric index. That makes the code harder to read, review and search. The lookup method should have a plain, descriptive name that every caller uses. The numeric indices and the text each call produces must not change.

Right now every call that needs logging text, user messages, status formats or URL fragments calls `LocalizedText.StringTable.toUhsjPxkY(n)` with an integer index. Examples are the `Log.Info` and `Log.Debug` calls in `StartItemDownload2`, `StopDownloads` and `CollectActiveItems`, and the `ShowMessage` for the disk-space check. The method name is unclear, and that is the whole problem. Nothing in the calls is wrong. They are just hard to read, because no one can see at a glance that each one is a simple indexed string lookup.

I'll rename the method to `GetString` and update every call site to match, keeping each index exactly as it is. Two other options exist. I could keep the old name and add a well-named wrapper, or write an extension method over the table. Both would leave two names for the same operation, and callers would keep using the unclear one. A straight rename gives the code one clear name to search for. Because the method is called directly on `LocalizedText.StringTable`, the compiler will flag any call I miss. That only helps if the old name is fully removed rather than left as an alias.

The rename has to happen in the string table's own definition as well as in every file that calls it. The others include the item resume, cancel and remove handlers, the progress and preset formatting code, the URL-trimming helpers and the option-dialog handlers. Some of these call sites do more than pass the result to a logger. Some feed it to `string.Format` or `FormatText`, one calls `.Length` on it to get an offset for `url.IndexOf`, and others pass it to `url.Replace`. Those only depend on the returned string, so they should behave exactly as before as long as I change nothing but the name. I still need to check whether anything finds this method by its name at runtime, for example through reflection. A rename would break that quietly and the compiler would not catch it.

A test should confirm that the project builds with no remaining references to the old name. It should also confirm that, for a sample of the indices used here, the renamed lookup returns the same strings as before. That covers the ones used for formatting and URL handling, such as 7064 and 7184, where a changed string would alter visible output.